Opening the label designer from this macro is tied to one kind of host. Every category branch reads the company (Mandant) number by first treating the macro's Mandant as a WPF host Mandant, so the macro probably fails with a cast error whenever it runs under a host that supplies a different Mandant object. It should open the designer with the correct Mandant parameter for every category, whatever the host. The local variable holding the category is also named `label`, which is misleading beside the label name that is passed separately.

The designer branch reads the category from `this.Data["Kategorie"]` into a local called `label`, builds a `CommandParameterList` in a switch on the upper-cased category, and then constructs an `LLLabel` with the AddIn, that category and the `EtikettName`, and calls `DesignLabel`. Almost every case, from ADRESSE through VKPOSITIONSTUECKLISTE, adds a "Mandant" parameter typed as short. Each one gets its value from `((WpfHostMandant)this.Mandant).Id`. The lookup of `PlatzID` in the article branch does the same when it adds the "Mandant" in-parameter to its `IGenericCommand`.

That cast is the problem. Nothing in this branch needs anything specific to `WpfHostMandant`; it only wants the Id. Right next to it, the same code calls `this.Mandant.CreateCommand(...)` with no cast at all, so the Mandant type the macro holds is already enough for database work. When the macro runs with a Mandant that is not a `WpfHostMandant`, the explicit cast throws before the Mandant parameter is added. The designer then never opens, even though the Id it needs is probably available on the Mandant abstraction itself.

I will read `this.Mandant.Id` directly in every place. One option would be to cast once into a local and reuse it, but that keeps the dependency on the host type, and a bad cast would still throw. A type test with `as` plus a fallback adds a branch that serves no purpose if the base type already exposes `Id`. I still need to confirm that `Id` is declared on the type of `this.Mandant` and has a type the short-typed parameter accepts. If so, the direct property read is the smallest change and the same in every case. I am making the change in all of the cases because they share one pattern. Missing one branch would leave that category broken under other hosts.

While I am in here, I rename `label` to `kategorie`. The value is the category: it drives the switch and it goes into the `LLLabel` constructor between the AddIn and the label name. Calling it `label` invites confusion with `EtikettName`. The rename has to cover the switch expression and the constructor argument. Nothing else in the branch uses it.

Edge cases are mostly unchanged. The categories with empty or missing branches still open the designer with no parameters. The `PlatzID` query still leaves `platzID` at 0 when no row comes back. The per-case differences stay exactly as they are: which `_Param` slot each value comes from, and the single `ToInt()` on `_Param3`. The only change in behaviour is that the Mandant value no longer depends on the concrete host type. I should look for other places in the project that cast the Mandant to `WpfHostMandant` just to read `Id`, since they would fail the same way. Related macros and views are being tidied at the same time, but that is separate from this branch.

A test should run this designer branch with a Mandant object that is not a `WpfHostMandant`, for a few categories such as ADRESSE, EKBELEG and the article branch with the PlatzID lookup. It should check that no cast exception occurs and that the "Mandant" parameter carries the Mandant's Id. It should also confirm that the category value reaching `LLLabel` is the one read from `Kategorie`.